The grid profile providers still refer to sensor types by their old names (FuelLevel, Power1, Power2). The sensor enum now uses clearer names (Fuel, MainPower, BackupPower), so these providers no longer line up with it. They need updating so the default dispatcher and diagnostics profiles still build their sensor columns correctly.

In this provider, the default column list builds its fuel column with CreateSensorColumn(SensorType.FuelLevel, number: 1, ...), right before the engine state column. The sensor enum in Scout.Plugins.Core.Sensors now calls the fuel sensor Fuel, and the diagnostics provider's Power1 and Power2 are now MainPower and BackupPower. So I rename the enum reference rather than add an alias on the enum, because an alias would keep two names for one sensor. The column number, header resource and position in the list stay as they are.

I also bring in Scout.Plugins.Core.Operands, since this list uses Operands.CustomerDeviceNumber. The sibling providers are switching to the short GridProfile name at the same time, so I should check that the usings resolve without ambiguity. A test should check that the dispatcher profile still has a fuel column with number 1 and the expected header, placed right before the engine state column.